The signed access request XML comes out wrong. The API URL and the token land in each other's elements, and a value holding characters like "&" or "<" yields malformed XML. Each element should carry its own value, and the document should always parse.

BuildXml takes entity, api and token in that order and interpolates them raw into the EntityName, Api and Token elements. Every caller I know of passes EntityName, then Token, then the Get or Wrap entities URL. So the Api element gets the token and the Token element gets the URL. The signer then signs a document whose meaning is swapped. An "&" in a URL query string, or a "<" anywhere, probably also leaves XML that cannot be loaded for signing.

I keep BuildXml's parameter order and fix each call site to pass entity, URL, token. There are two in the helper that builds SignAccessInfo and three in the sync class, and I'll grep for any others. I wrap each value in SecurityElement.Escape rather than building the document through an XmlDocument. That keeps the string shape the signer already expects. A test should feed an API URL containing "&" and check the parsed Api and Token elements round-trip exactly.